In the upgrade finder, the local variables that hold the minor and major upgrade candidates are misspelled as "Ugrades". The typo makes the code harder to read and to search for, so the names should be spelled correctly. The methods must keep returning exactly the same results.

Both lookup methods in UpgradeFinder filter allProducts with a Where clause. The minor query keeps products with the same ProductName, a non-null VersionParsed, the same Major, and a version strictly greater than the current one. The major query keeps products with the same name, a non-null VersionParsed, and a higher Major. Each result goes into a local, minorUgrades or majorUgrades, which is then ordered by VersionParsed. The only problem is the spelling of those two locals. I rename them to minorUpgrades and majorUpgrades and update the OrderBy call that reads each one.

The locals are private to their methods, so nothing outside depends on them. The predicates, the strict comparison and the ascending sort stay as they are, and so do the comments that describe them. Before I finish, I should search the rest of the project for the same misspelling and fix any I find. No new test is needed. The existing upgrade tests should pass unchanged, which confirms that behaviour has not moved.